The GM console test starts its stub server on the fixed default HTTP port. When that port is already taken, or when several test runs execute in parallel, the test fails or talks to the wrong server. It should run on whatever port is free and still boot normally.

Right now the test calls server.Start(0, ServerStub.DefaultHttpPort). It then boots the player straight from TablesTests.ResourcesDir(), and the shipped settings there point at that default port. Passing 0 as the HTTP port lets the stub pick a free port, which is exposed as server.HttpPort. But the player still reads resource URLs that name the default port, so switching the port alone would break the login flow, where the test waits up to 900 one-second iterations for "UI Root/MenuLogin".

Rather than touch the shipped resources, or add a port-override hook to PlayerHost that may not exist, I'll copy the resources tree into the per-run temp data directory. In each copied file I'll replace ":DefaultHttpPort/" with ":HttpPort/", then boot from that copy. Matching the colon and the trailing slash keeps the replacement from hitting unrelated numbers. The copy preserves subdirectories. I'm reading every file as text, so it's worth checking that no binary assets live in that folder. The existing cleanup of the data directory should also remove the copied resources.